The test host's scene dump writes a "sprite" line for every Image and SpriteRenderer, even when no sprite is assigned. That yields empty "sprite " entries which clutter the output and make snapshot comparisons noisy. A sprite line should appear only when a sprite is actually set.

Right now the dump checks only that an Image or SpriteRenderer component exists, then appends "sprite " plus `sprite?.name`. When the sprite is null, the null-conditional yields null and the entry becomes "sprite " with nothing after it. Plain UI panels and fill images often have no sprite, so these blank entries get into every dump that includes them. The fix is to move the null check into the condition itself, testing `GetComponent<Image>()?.sprite != null` and the same for `SpriteRenderer`. Inside the branch, `.sprite.name` can then be read directly. The separate `fill` and `alpha` conditions do not test the sprite, so those entries stay as they are.

One caveat: Unity overloads `==` on UnityEngine.Object, but `?.` does not go through that overload. A destroyed component could therefore get past the `?.` and then fail when its sprite is read. In a headless test host that seems unlikely, but I should keep it in mind. A test should pin down that an Image with no sprite produces no "sprite" line while its "fill" line still appears, and that a renderer with a sprite still reports the sprite's name. Any stored expected dumps may also need their blank sprite entries removed.